The business operations code, including the stock-taking detail class, uses an old spacing style: a space before the opening parenthesis of every method call, declaration and attribute, plus spaces inside the parentheses, as in `Populate ( detail, fullCopy )`. This does not match the usual C# convention, and it clutters diffs and reviews. Bring these files onto the standard no-space style with no change in behaviour, so that later work is easier to read and review.

Today the stock-taking detail writes its constructors, the `GetUsePriceIn` and `Populate` overrides, the `Number.IsZero` call in the `EnteredQuantity` getter and the `OnPropertyChanged(nameof(...))` calls with a space before each parenthesis and padding inside it. The same pattern runs through `OperationDetail`, `StockTaking` and `Transfer`, and probably through other files in the operations namespace. Nothing is broken. The pattern is inconsistent with common C# formatting, and it makes every later diff look noisier than it should. I plan a purely mechanical pass: drop the space between a name and its opening parenthesis, and drop the padding inside parentheses and attribute arguments such as `DbColumn(...)`. Keywords like `if (` and `using (` keep their space, which matches the existing lines that already write `if (other == null)`.

I want to touch whitespace only, so I won't rename identifiers, reorder members or change any logic in the same pass, even where it is tempting. Mixing those in would hide real changes inside a formatting sweep. Lambdas and nested calls like `details.All(d => Number.IsZero(d.Quantity))` need care so that no tokens are lost. No new tests are needed. Building and running the existing suite should show identical behaviour, and a whitespace-insensitive comparison should come out empty. An editorconfig or formatter rule would stop the old style coming back, but that probably needs a separate look.